The sensor transducer blocks' unit selections behave differently from the other unit-bearing parameters. The SENSOR_RANGE units index of sensor transducers 1 and 2 is not treated as one of the known unit lists. Its unit relation and status-string text therefore do not come out as they do for the other unit lists, and the sensor quick-setup and trim methods show or send units incorrectly. Both sensor transducers should resolve units like the other listed parameters.

The table `UnitLists` holds the enumeration parameters whose unit choices are the fixed set defined just above it. Each entry is a parameter that `GetTLOAttributeId(item, 8)` can resolve to a unit list. It currently covers the adv diag transducer's RJ1 unit and the PID block's OUT/TRK/FF scale unit indexes, among others. The sensor transducers' `PARAM23_SENSOR_RANGE3_UNITS_INDEX`, for both sensor_transducer_1_0 and sensor_transducer_2_0, is not in it. So when a unit relation or get_status_string looks up that item's unit list, it finds nothing. Methods on those blocks, like the sensor quick setup and the user sensor trim, then lose the unit text.

The lookup already works from this table, so the fix is to add those two indexes here. Special-casing them at the lookup site would be the wrong place. I'm also widening the summary comment, because get_status_string relies on the same table, not only the unit relations.

Both blocks need their entries, or sensor 2 keeps failing. The method tests should pin this down. Running the sensor quick setup on SENSOR_TRANSDUCER_1 and the user sensor trim on SENSOR_TRANSDUCER_2 should end successfully, and the chosen sensor type, unit, offset and trim points should land on the simulated device.